On the pack select screen, dragging the grid on the phone doesn't scroll the TV's grid. The two screens fall out of sync and the TV shows different packs than the phone. The TV should follow the phone's scroll so both displays show the same part of the grid.

In PackSelectState_TopLevel, LocalPackSelectScrolled calls the base and stores the new scrollValue in _trackedValues. Its comment says that, through the base, the flow moves to an out-of-sync top-level state. Nothing sends the value on to the other display, so the secondary grid stays where it was. The fix is to invoke PackSelectSyncEvents.Singleton().OnScrollValueSet with the recorded scroll value right after storing it. That reuses the existing sync event channel that the following display probably already listens to, so I don't need a new path. I'll update the comment to say the following display scrolls too.

The test should drive this from the phone side. In the casual play test, before a pack is pressed, I drag the primary gridScrollRect upward and let it settle for half a second. I then assert that the phone's verticalNormalizedPosition lands inside the range, between 0.1 and 0.9 inclusive, so the check isn't trivially met at an end stop. I also assert that the TV's horizontalNormalizedPosition equals it to three decimal places, since the TV grid scrolls on the other axis. I still need to check that the secondary listener maps the value onto that axis.